Copying one data flagging options object onto another leaves ShouldNotFlag and AllItems unchanged, so afterwards they can contradict ShouldFlag and OnlySelectedItems. A copy should reproduce the source in full, so the paired flags always agree with each other and with the source.

The copy routine casts the incoming options to DataFlaggingOptions. When that works, it assigns ShouldFlag, OnlySelectedItems, SelectedConfigurationView and the severity levels from the source. ShouldNotFlag and AllItems are skipped. The existing comment admits this: after a copy they can disagree with their partners. So the target can end up with ShouldFlag and ShouldNotFlag both true, or OnlySelectedItems and AllItems both false. A UI bound to these as radio pairs would then show an impossible state.

The fix is to copy ShouldNotFlag right after ShouldFlag and AllItems right after OnlySelectedItems, and to update the comment to match. Another option is to derive the partner inside the ShouldFlag setter, but I still need to check whether those setters already do that. Copying straight from the source is simpler and keeps whatever the source holds, even a state where the pair does not match. If the setters do update the partner, the order matters: each partner is assigned last, so the source's value wins either way. A test should copy a source with ShouldFlag false, ShouldNotFlag true, OnlySelectedItems false and AllItems true onto a target set the other way. It should then assert that all four properties on the target equal the source.